When a line is drawn with GUITools.DrawLine and it falls as x increases, it comes out wrong. It bends the wrong way, and its first endpoint bleeds sideways into the next column instead of into the pixel above. Falling lines should anti-alias just as correctly as rising ones.

The line routine is a Wu-style anti-aliaser. It computes dy as the absolute value of y2 - y1, so gradient is never negative. As a result, intery always climbs from the first endpoint even when the second endpoint is lower, and a falling line is drawn as a rising one. The first endpoint also has a separate slip. Its second share, weighted by FractPart(yEnd) * xGap, goes to xPixel1 + 1 on the same row. It should go to the same column one row up. The comment next to it already says the split is between two pixels by the fractional part of y. I'll keep the sign of dy and move that second share to yPixel1 + 1.

Dropping the Abs is enough for the slope, because dx is probably already non-negative after the endpoint swap earlier in the method. The steep flag still handles the axis transpose. The test should cover a falling line from (2, 13.5) to (14, 4.5) and check these values:
- 0.25 at (2, 14)
- full alpha at (4, 12)
- 0.75 at (13, 5)
- 0.25 at (14, 5)

The existing steep-line check should keep passing.